Converting a string that contains "$str" with no digits after it, such as "$strength", currently throws a FormatException. That breaks ordinary text that happens to contain that sequence. Instead, such a "$str" should be left in the output exactly as written, and numbered placeholders should still be substituted as before.

The conversion loop finds each "$str" with IndexOf, copies the text before it, then collects the digit characters that follow into tbl_str and passes that straight to int.Parse. When no digit follows, tbl_str is empty and int.Parse throws. The comment even documents this as the behaviour. I would rather not wrap the parse in a try/catch, because an empty digit run is the failing case at issue here, and checking tbl_str.Length == 0 before parsing states the intent plainly. In that case I append the literal "$str", move pos to st + 4 so the following text ("ength") is picked up as ordinary text on the next pass, and continue. Advancing past the four characters also keeps the loop from finding the same occurrence again.

The comment needs updating to describe the kept-as-written behaviour. In the test, the Assert.Throws for "$str" goes, and an assertion that "$strength" converts to itself replaces it. Once nothing uses System, its using can be dropped. The existing "name=$str12!" cases must keep passing.